Several methods in the analytics manager that report item purchases and item use each declare a scene-name variable as an empty string and then overwrite it on the very next line. The same throwaway-variable pattern appears across the UI, mission, background and item scripts. This is clutter that static analysis flags as a redundant assignment or an unnecessary local, and it makes the methods harder to read. The cleanup should tidy these spots without changing behaviour: the same event names and "Stories"/"Endless" values must still be reported.

Each of the eight methods, LogBuyStretchAtScene, LogBuyRestrictAtScene, LogBuyPowerAtScene, LogBuySlowAtScene, UseItemStretch, UseItemRestrict, UseItemPower and UseItemSlow, starts the same way. It declares whatScene as "", then immediately assigns it from a ternary on GamePlayManager.Instance.TypeOfScene. That yields "Stories" when the scene is SceneType.StoriesMode and "Endless" otherwise. The empty-string start value is never read, so the first assignment is dead. After that each method builds an eventName and a Dictionary<string, object> of event values. I am not touching that part.

The fix here is to fold the declaration and the assignment into one, so whatScene is initialised straight from the ternary. I considered pulling the ternary into a shared private helper, since all eight methods repeat it word for word. That would be a real refactor with a new member, though, and this pass is meant to remove redundant locals and dead stores across the project, not to restructure the analytics methods. Keeping each method self-contained also keeps the edit easy to check. Only one comment exists inside these method bodies, in LogBuyStretchAtScene, and it says any scene type other than Stories is reported as "Endless". It still describes the new line correctly, so it stays where it is.

The other files follow the same theme. In AudioUI and VibrationUI the PlayerPrefsManager value goes straight into UpdateIcons. MissionController passes the mission's Complete flag directly to SetActive. HandleStar calls ToString on the PlayerPrefsManager properties. Background indexes Backgrounds by GetMap directly. In the stories branch of Background, the typeBackground = 0 that is set before the StageIndex checks looks redundant, because the first branch sets 0 anyway. Before I drop it I need to confirm that every path of that if/else chain assigns typeBackground. Otherwise the compiler will reject the read as unassigned. PlayerRotator inlines Distance. ItemsManager uses _stretchCache directly in place of the tempDistance copies, and assigns fillAmount from time / _tempTime directly.

For edge cases, inlining a property read is only equivalent if the property has no side effects and returns the same value when read once. These reads happen once in each place, except _stretchCache in ItemsManager, a field now read twice in each branch, so only that read count changes. The ternary has no side effects either. One point on order: GamePlayManager.Instance was already read after the dead empty-string store. So if the instance is null, the method still throws at the same point.

No call sites need to change, because no signatures change. The methods keep the same names, the same event strings such as "SupportItem_Extend_used" and "BuySlowAtScene", and the same dictionary contents.

A test should pin down the observable analytics payload. For each of the eight methods, with TypeOfScene set to StoriesMode, the event should carry "Stories". With any other scene type it should carry "Endless", under the unchanged event name. For the broader cleanup, a quick play-through is the practical check. I would confirm the audio and vibration icons, the mission ticks, the endless background, the star text and the stretch/shorten positions and fill timers all behave as before.